The window that loads XAML forms has several robustness problems. Text outside ASCII in a form, such as a degree sign or an accented label, comes through as question marks. A parse error can itself crash while the load error message is being built. A file whose name contains spaces cannot be opened from the picker. The periodic check for changed form files can fail while a form is loading, and its timer keeps running after the window closes. Forms should load faithfully, and these cases should not crash the app.

Loading a form reads the file into Newcontent, encodes it with Encoding.ASCII into a MemoryStream, and hands a StreamReader over that stream to the parser. ASCII turns every non-ASCII character into '?', so the text is damaged before parsing. Encoding with UTF8 round-trips the string, and StreamReader reads UTF-8 by default. That is the smallest fix, and it leaves the reader setup unchanged. In the catch block, when the exception is a XamlParseException, the code indexes lines[LineNumber-1] without checking the value. If the parser reports line 0 or a number past the end, the error handler itself throws. I will append the source line only when LineNumber is between 1 and lines.Length.

The file-check handler stops timer1 and then enumerates ActiveFormsList. The UI thread clears and refills that list while a form loads, so the enumeration can probably fail partway through. Taking a ToArray snapshot is simpler than adding locking to every place that touches the list. It does not fully remove the race, but it keeps the loop off the live list. When the window closes, the cleanup stops and disposes _PresentValueTimer but not timer1, so I will also stop timer1 there, with a null check.

The picker entries in p.RetValStr hold a name followed by four spaces and a date. Splitting on a single space cuts names that contain spaces. Splitting on the four-space separator keeps them whole, although a name that itself contains four spaces would still be cut. Tests should cover loading a form with a non-ASCII label, a parse error whose line number is 0, and picking a file name that contains spaces.